Clients can ask the server to spawn a networked prefab, but they cannot say which parent the new object belongs under. Objects that should attach to an existing networked object cannot be requested from a client. Clients need a way to make parented spawn requests.

Today the client-facing server RPC takes a client id, prefab index and request id. It forwards to ServerSpawnObject and always passes null for the spawn settings. ServerSpawnObject already accepts a NetworkSpawnSettings argument, so the server path can presumably handle parenting. The gap is that no RPC carries those settings across the wire. I am adding a second ServerRpc overload, RequestSpawnServerRpc, with RequireOwnership = false like the existing one. It takes NetworkSpawnSettings and passes it straight through. I am not changing the existing signature, because existing callers keep the null-settings path unchanged.

Sending NetworkSpawnSettings as an RPC parameter probably requires it to be network-serializable. I still need to check its definition. The client-side request code also needs to pick the new overload when a parent is named. Tests should cover two cases. A request without settings still spawns unparented. A request with settings reaches ServerSpawnObject with them intact and keeps its requestId.